The local player's HUD lacks the player UI's input handling. Pressing Escape should open the in-game menu through the player UI's own input listener, the way the game does it. Today that component is not built, so the "menu" click has to toggle the menu object directly. That bypasses the real code path, and the input hint overlay never appears. The HUD should carry the player UI together with a working input hint overlay. The "menu" click should then go through the genuine handler.

Today `Hud` builds the "Player UI" child and hangs the in-game menu, ping, stamina and notification controllers beneath it. Nothing drives them, because no `PlayerUIAntarctic` sits on that object. The click helper works around this: for "menu" it finds the `UIObjectInGameMenu` and calls `Toggle()`. Its comment says the listener was left out. I want the real entry point, `PlayerUIAntarctic.Instance.OnShowInGameMenuInput()`, to be what gets exercised.

So I add `PlayerUIAntarctic` to the "Player UI" object itself. I give it the one child it probably dereferences on startup: an `InputHintOverlayUI`, assigned through the property's backing field `_InputHintOverlayUI_k__BackingField`, since the setter may not be public. The overlay needs an `InputHintUIObject`, and that object in turn needs a `TMP_Text` and an `Image` for its text and glyph. Leaving any of these null would likely fault the first time a hint shows. Adding the component might also not be enough if it has other serialized references; I still need to check its `Awake` and `Start`.

A live `PlayerUIAntarctic` with an `Instance` singleton is new state that can outlive a test. The level tests therefore need to do more than end the boot: they should also load an empty scene, so that no later test finds a stale instance or HUD. A test should boot a level, fire the "menu" click and assert that the in-game menu opens. It should also confirm that a following test starts without leftover level objects.